When building the conversion result for algorithms 'K' and 'L', the account number and its name do not follow the period the user picks. The name is always looked up in the company's current period, and for 'L' the account comes from pskKonto even when the user typed a different one into txtKonto for another period. For both algorithms, the account and name should match the selected period.

Right now the 'K' branch sets ret.konto from pskKonto.Konto and reads the name through XTPKOpis.DajObiekt using CntrlXOkresy.okresFirmy.okresO. The 'L' branch also takes the account from pskKonto, but looks up the name with txtKonto.Text, and still in the current company period. So when another period is chosen in cmbOkres, the name comes from the wrong period. For 'L' it can also describe a different account than the one stored in ret.konto. Both branches have the same intent, and the only real difference is where the account comes from, which depends on the period. So I am merging them into one branch instead of patching each one.

In the merged branch I read the selected period from cmbOkres.SelectedValue. If it differs from okresFirmy.okresO, I use txtKonto.Text as the account; otherwise I use pskKonto.Konto. I then look up the name in that selected period. Convert.ToInt32 will return 0 if SelectedValue is null and throw if it is not numeric, so it is probably worth checking whether the combo always has a value here. Tests should cover both algorithms in the current period, where the result should be pskKonto's account with its name, and in another period, where it should be the typed account with the name from that period.